The recipe list's typed indexer reaches the underlying items in a roundabout way, by casting the list to a generic list type, which also keeps an otherwise unneeded using directive around. It should be tidied so it reads plainly, with behaviour unchanged.

The typed indexer on the recipe list hides the inherited indexer so callers get a RecipeKaf2ParameterItem. It reaches the inherited lookup by casting this to List<IParameterItem> and indexing that. That cast only compiles because the class is a List<IParameterItem> subtype, and it is the only reason System.Collections.Generic is imported. Calling base[index] says the same thing directly and lets the using go. If the class inherits straight from List<IParameterItem>, base[index] binds to the same indexer, so results match. If some intermediate base declares its own indexer, base[index] would bind to that instead, so I still need to check the actual base class before calling this purely cosmetic.

Edge cases stay as before. An entry of another type comes back as null through the as cast, and an out-of-range index still throws from the underlying lookup. A small test should pin both: a stored RecipeKaf2ParameterItem comes back typed, and a foreign IParameterItem at the same position yields null. Alongside this, I am doing similar tidying elsewhere, such as returning the calibration list directly instead of through a temporary variable.